Cloning some tendering models leaves the copied children pointing at the wrong parent. When I clone an attestation document history, an auction description or a procedure bidders and replies list, especially with markAsNew, the cloned items, rounds, user attributes and list details keep the old id, a default id, or no link at all, instead of the copy's own id. Saving such a copy attaches children to the wrong record or to none. Every copy should link all of its copied children to its own final id: the copied id for a plain copy, or the newly generated id when the copy is marked new.

Today each of these Clone methods fills the child collections first and sets the clone's Id afterwards. Adding a child through the clone's collection fires an added-item handler that writes the clone's Id, as it is at that moment, into the child. In the bidders and replies list the Id is copied only after the items are added, so the items are keyed with the clone's default Id even on a plain copy. The BiddersListDetail and RepliesListDetail keys are not updated by that path either. In the attestation history the items pick up the copied id, and the auction description behaves much the same way. With markAsNew, all of them then call MarkNew and replace the whole Id node with GenerateRandomId(), and nothing pushes that new id down to the children.

The root cause is ordering: the parent key is fixed only at add time, and the parent's Id changes later. I could try to reorder so the Id is copied and regenerated before the children are built. But that still relies on the add handlers. It does nothing for the two detail models in the replies list, which are not collection items, and because Id is replaced as a whole node I would rather not reason about what the handlers capture. It is clearer to leave the construction as it is and add one pass at the end of each Clone. Once the clone's Id is final, that pass walks the cloned children and sets each foreign key to the clone's Id.Value. The comments that describe the old ordering quirk need rewriting so they describe the new behaviour.

The same pattern exists in the model with ClassificationOptions and AdmissionCriteria, which is probably the request external integration data model. There the Id is also replaced after the collections are filled, so I apply the same final pass to RequestExternalIntegrationDataClassificationOptionsId and RequestExternalIntegrationDataAdmissionCriteriaId. I should still check the other generated models for this add-then-replace-Id shape.

Edge cases: the details in the replies list may be absent, so I guard them with HasValue before writing their keys. Empty collections simply loop zero times. The pass runs whether or not markAsNew is set. For a plain copy it writes the copied Id, which also fixes the replies list items that were keyed with the default Id. The detail keys get written even when the source detail never had one set.

The test should build one of each model, with children whose parent keys match the source ids 51, 52 and 53, and give the replies list details without any key set. It should then clone each model with markAsNew false and again with true. Every child key, including both replies list details, must equal the copy's Id.Value. Finally, the replies copy's Id must still be 53 exactly when markAsNew is false, which confirms that the new-id path really ran.